Model objects in the vSphere bindings compare their extra, unmapped JSON properties by reference. So two objects deserialized from identical JSON are not equal whenever they carry additional properties. Equals and GetHashCode should treat matching additional properties as equal, so that comparisons, dictionaries and test assertions behave predictably.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`, and GetHashCode mixes in `AdditionalProperties.GetHashCode()`. Both are reference semantics on whatever object AdditionalProperties returns. Two separately deserialized instances with the same extra fields therefore compare unequal and hash differently. I want structural comparison instead. The backing `_jsonExtensionData` holds JTokens, so `JToken.DeepEquals` gives value equality, and `JToken.EqualityComparer.GetHashCode` gives a hash consistent with it. I use the backing field rather than the property, so the comparison and the hash look at the same data. The existing `AdditionalProperties != null` guard around the hash term stays as it is.

Many model classes share this pattern, so the same edit goes into each of them. I still need to check that every one has `_jsonExtensionData` and imports Newtonsoft.Json.Linq. A test should deserialize the same JSON with extra fields twice and assert that the two instances are equal with equal hash codes. It should also assert that a differing extra value makes them unequal.